Many callers refer to members of the level-sensor status enum by names it does not define, such as OK, NotOK, NotLevelled, Unknown, Unstable or OutOfRange, so those callers do not build. The enum should accept all of these names without changing the meaning of existing values.

Today the enum knows only UnknownStatus, SensorNotAvailable, LevelOk, LevelNotOk and SensorError. Callers use two kinds of missing names. Most are other spellings of states that already exist: OK, NotOK, NotLevel, NotLevelled, LevelOut, Error, NotAvailable, Undefined and Unknown. I will make each of these an alias set to the member it means, so it compares equal and stays compatible with stored values. A few are real states the enum lacks: CorrectionExceeded, Unstable, Empty, Full, NoI20 and OutOfRange. These get new values that continue on from SensorError, so 0 through 3 keep their meaning.

Renaming every caller would touch much more code than extending the enum. The related enums in this set get the same treatment. Aliases have costs. A switch that lists an alias and its original as separate case labels will not compile. ToString on a shared value may return either name. Enum.GetNames now returns the extra names. Code that maps or persists these values by name still needs a look. Tests should check that each alias equals its target, that the new states are distinct from every existing value and from each other, and that the old numbers are unchanged.